The support plan upload status check and the referral category mapping still use the old enum member names: Processing, Queued, Succeeded, Failed, None, AssessmentInProgress, ReviewInProgress and ReviewAllocated. The model enums now use the names the server uses for these states. The code needs to match those names so it builds again, and so uploads and referral categories are still classified as they were before.

CheckIfSuccessfullyUploaded first checks whether the upload is still running. If the status is Processing or Queued, it logs that the upload is not finished. If the status is Succeeded or Failed, it refreshes the server ids. On Succeeded it also clears the dirty flag. When there are no messages and the status is Failed, it adds a sync error, but only if the referral has a client. The SupportPlanUploadStatusTypeModel enum now names these values PreviousUploadInProgress, PreviousUploadInIdle, Success and FailedValidation. The old names no longer resolve, so this code has to be updated.

I'm renaming in place and keeping each comparison where it is. Processing maps to PreviousUploadInProgress and Queued to PreviousUploadInIdle. Succeeded becomes Success and Failed becomes FailedValidation, including the inner Success check and the no-messages check. I'm not adding a mapping layer or string comparisons. Renaming keeps the branch order and the comment about refreshing ids for both outcomes accurate. I need to confirm that FailedValidation really covers every case that Failed used to cover. If the enum has other failure members, they would now fall through unhandled, and that needs a check. The Success/FailedValidation branch is still entered only for those two values.

The referral category mapping in ReferralModelExtensions needs the same treatment. None becomes NA, AssessmentInProgress becomes InProgress, ReviewInProgress becomes SPRInProgress and ReviewAllocated becomes SPRNotStarted. The comment saying unmatched referrals "stay None" must now say NA. Tests should cover each upload status branch: the not-finished log, Success clearing the dirty flag, and the FailedValidation sync error with and without a client. They should also cover the category results for the New and Assigned review statuses.